Several editor test classes each carry their own private copies of the same small user-action helpers: finding an editor's rows grid, choosing a combo box item the way a user commits a selection, checking a radio button, and reading a combo box's displayed items. The copies are nearly identical and can drift apart, and each new test class has to copy them again. I want one shared version of each action that every editor test uses. The tests must keep asserting exactly what they assert today, so the cleanup changes no test's meaning.

This test class for the AD, water quality, ECO Lab and status code editors has four private static helpers besides Title. Grid reaches into a view's "EditorDbGrid" control and returns its inner "dataGridView". Choose sets SelectedIndex through FindStringExact, invokes the non-public OnSelectionChangeCommitted by reflection so the editor sees a committed user choice, then pumps. Check sets Checked to true and pumps. Items maps the combo box's Items through GetItemText into an array. The profile editor tests have their own Choose, Check and Items that are the same, plus more helpers like TypeInCell, PressDelete, GridRows, CurrentId, Presenter and AssertTitle. The nodes tests also call Choose and AssertTitle. So the same user actions are written out more than once.

The cause is that among its static helpers the Shell test harness offers only Find, SelectRow, Type, Click and Pump, so each class fills the gaps locally. Since Shell already exists to simulate user input against a hosted editor, that is where these actions belong. I am giving Shell a public Grid(view, grid = "EditorDbGrid"), and SelectRow will call it instead of repeating the lookup. Shell also needs public Choose, Check and Items with the same bodies as the local copies. Those go with the other new helpers: DataRows, TypeInCell and PressDelete taking a DataGridView, ClickCell, CurrentId, Presenter, and an AssertTitle that takes an optional description. A small reflection helper, Invoke, will call non-public On* methods and probably pump afterwards. Type and PressDelete will use it, and Choose can too.

Another option is a common base class for the test classes with protected helpers. But the tests already call Shell.Find, Shell.Type and Shell.Pump as statics, and Shell is the object that owns the form and the message pump, so static methods on Shell fit the existing style. Then in this file I only remove the four helpers and put Shell. in front of every call to Grid, Choose, Check and Items. The local Title helper stays. It reads the title through ISmartPartInfoProvider.GetSmartPartInfo, which is not the same check as AssertTitle's tab-page test, so moving it would change what these tests check.

On edge cases, the shared Grid keeps "EditorDbGrid" as the default name, so every call here that passes only the view behaves as before. Choose keeps the FindStringExact lookup. If an item's text is missing, the index becomes -1, the same as now, and the test fails on the next assertion, not inside the helper. Check must still set Checked directly and not raise a click, because these editors react to the checked-state change. That differs from the profile tests' Toggle for check boxes, which calls OnClick. Items must keep using GetItemText so data-bound combos, including EditorStatusCodeComboBox, return display text and not DataRowView objects. If a shared helper pumps where the old one did not, or the reverse, that could change timing. So I will keep the pump placement the same as the local copies.

Besides this file, the profile and nodes test classes need the same cleanup, and Shell needs a using for Xunit so AssertTitle can assert. After the change this file may no longer use System.Reflection and maybe System.Linq. I still need to check that before removing them, since GetSmartPartInfo and Select on DataRow arrays may still need them.

No new behaviour is being tested. The check is that every existing test in these classes still passes unchanged: that choosing "Dissolved" writes TypeNo 1, that the status code grid row counts stay at 2 and then 3 after the filter and insert, and that the combo items lists still compare equal. If any of those change, the shared helper differs from the local copy it replaced.